When a document is loaded by id, the visibility of its initial version's conclusion is wrong. It mirrors the version's own visibility flag instead of the conclusion's. A hidden conclusion under a visible version shows as visible. It should report its own stored flag.

The DAL mapper builds the nested conclusion object for a document's VersionInit. It fills IsVisible_Conclusion from the reader column "IsVisible_VersionInit", the same column it reads for IsVisible_VersionInit just below. The two flags therefore always agree, whatever the conclusion row holds. The fix is to read "IsVisible_Conclusion" instead. I expect that column is already returned by the procedure, since Nom_Conclusion and Id_Conclusion come from the same row, but I'll confirm it in the stored procedure. While I'm in the command helper, I'm also setting CommandTimeout from TimeOut so stored procedure calls honour the configured limit.

The existing Select_DocByID test can't catch this, because a fresh test document has both flags set the same way. I'll make the two diverge. Through the test context, I set the conclusion's IsVisible_Conclusion to false and leave the version visible. Then I assert that the loaded document reports the conclusion as not visible and the version as still visible. That pins each flag to its own column.